Several local variables in RegistrationManager have names that hide what they hold, which makes the registration flow harder to read and review. The submit-mobile handler calls the mobile entry screen `gm`. The change-password response handler calls the player details `playd`. The "account already used on a different device" prompt builds a device-update payload but names it `loginData`, so readers mistake it for a login request. Please rename these locals so each name says what the variable is. Behaviour must stay exactly the same, with no change to requests, payload fields or UI.

RegistrationManager has three places where a local's name misleads the reader. In the SUBMIT_MOBILE case, `gm` holds whatever `GetScreen(RegistrationScreens.ENTER_MOBILE)` returns. That is the mobile-entry screen object, which is null-checked and then searched for its "Mobile" InputField. After the password-change response, `playd` is the PlayerPersonalDetails fetched from GlobalGameManager, updated with `changedPassword` and written back. In the duplicate-device prompt, an UpdateDeviceIdData object is filled with email, password, LoginType, device id, device name and hardware info, then serialized and sent with RequestType.UpdateDeviceId. Yet the variable is called `loginData`.

That last name is the most misleading. Someone skimming the method would likely assume a login payload goes out, when the request is actually UpdateDeviceId. `gm` reads like a game manager, which is confusing in a class that also talks to GlobalGameManager. `playd` is just a cryptic abbreviation.

My plan is to rename each local to match its role, with no other edits. `gm` becomes `mobileScreen`, `playd` becomes `playerDetails`, and `loginData` becomes `updateDeviceIdData`, so the name matches the type and the request it feeds. All three are locals scoped to a single case block or a single anonymous delegate. Nothing outside those scopes can refer to them, so no other file needs to change. I could rename further, such as the `mobileNo` string or the `loginType` local in the same delegate. I'll leave those alone: they already say what they hold, and touching them would widen the change for no gain.

Inside the delegate I need to check that `updateDeviceIdData` doesn't clash with anything captured from the enclosing method, such as `mobile`, `password` and `playerPersonalDetails`. A clash would shadow a name or fail to compile. It's a new, specific name, so a collision is unlikely, but the compiler will confirm it. I also have to rename every use in each scope. In the device block that covers every field assignment in both branches of the deviceName if/else, plus the `JsonMapper.ToJson` argument. Missing one would either fail to compile or, worse, bind to some other symbol with the old name. The compiler should flag any leftover use of `gm`, `playd` or `loginData` in those scopes.

Field values, the RequestType, the flags passed to SendRequest, the OnServerResponseFound callback and the serialized JSON all stay the same. JsonMapper serializes the object's fields, not the local's name, so the payload is byte-for-byte identical. The null check on the screen and the 10-digit length check on `mobileNo` are also untouched.

No new test is needed for behaviour, but a few checks are worth doing. Submitting a 10-digit mobile should still call RegisterWithFacebook. A successful password change should still store the new password in the player details. Accepting the device prompt should send an UpdateDeviceId request whose JSON has the same keys and values as before. A clean compile is the main check that every use was renamed.